The retrying driver service client misbehaves in two ways when used asynchronously. Starting an alternate-driver-updates request does not reliably report completion on its own completion event with the device the service returned, so callers waiting on that event never get their answer. A failed asynchronous exact-match request also appears to eat into the retries of a later driver-updates request, so that call gives up sooner than it should. Each asynchronous operation should report on its own event and get its own full set of retries, whatever happened to earlier calls.

The client wraps the driver service and retries failed calls, and each Start method is meant to raise a matching Complete event with the result or the final error. From the symptoms, the alternate-driver-updates path probably borrows plumbing from the ordinary driver-updates path. That could be a shared completion handler or a shared retry state, so its result lands on the wrong event or never arrives. The exact-match and driver-updates paths also seem to share a retry counter or callback state. When exact matches use up their attempts, the driver-updates call starts with a spent budget. I still need to read the Start methods and their callbacks to confirm which fields they share.

My fix is to give each asynchronous operation its own retry state and its own completion routing, so a Start call always ends on its matching event. I prefer this to resetting one shared counter at the start of each call. Resetting would still break when calls overlap, and it would keep the operations tied together. The alternate call must carry the device and operating system through every retry and hand back the service's answered Device. Errors should still come through the event's Error property, not be thrown.

The tests run against a scripted service host. One test checks that StartGetAlternateDriverUpdates raises GetAlternateDriverUpdatesComplete with no error, the submitted hardware ID, and a driver GUID that reflects Windows7. The other makes the service fail every time. It runs exact matches and expects the error text "attempt 4 failed". It then runs driver updates and expects "attempt 8 failed", with service.Attempts at 8. That pins four attempts per operation, with the second call not shortened by the first. The scripted service's attempt numbering and the retry limit both need a check so those numbers match.